The data-feed engine's request dispatch no longer lines up with the throttle, ticker descriptor and dividend history types it relies on. Those types have moved to a different set of operations, so the engine needs to follow them. Three things must keep working. Throttled requests should only run when the group's throttle actually grants a slot, and otherwise go back to the queue. Fetched ticker info should be stored on the descriptor. Newly downloaded dividends should be fetched starting from the most recent known dividend and merged into the existing history rather than blindly set, so nothing already stored is lost.

Today the dispatch loop checks `usedDataFeedGroupInfo.GetThrottle().IsRequestAllowed(...)` with the configured time span and maximum request count. If the throttle refuses, it re-enqueues the request and continues, so other groups can run in the same pass. The ticker-info task pushes the plugin result through `UpdateTickerInfo` on a freshly created descriptor. The dividend task passes `HistoricalDividends.Last()` as the lower anchor and then calls `Set(dividends)` on the model. The supporting types now expose different members: `TryAcquire` on the throttle, `Add` on the descriptor, and `GetLatestDividend()` and `AddDividends()` on the dividend history. The engine has to be moved over to them.

I'm keeping each call site's shape and only switching to the new operations. The throttle check stays a single guarded call whose failure path is unchanged. `TryAcquire` reads as "consume a slot if one is free", which is what the loop needs: a request that passes should be counted against the limit. I should confirm that it records the attempt and doesn't merely peek, or requests could exceed `MaximumNumberOfRequests`. For dividends, `Last()` probably depended on the collection's ordering. An explicit latest-dividend query states the intent, but I need to check how it behaves when the history is empty, because the plugin receives that value as its starting point. Going from `Set` to `AddDividends` changes the meaning from replace to append or merge. Overlapping ranges could then produce duplicates unless the history de-duplicates, and that still needs a look.

Other callers of the old members across the solution probably need the same treatment. Related adjustments also land elsewhere: a `SetCompleted` helper on `UsageCounter`, a constructor on `DataFeedSubscriptions`, and a shorter `TimerScheduler` constructor. Tests should pin down four things. A throttled group re-queues once its limit is reached. Ticker info ends up on the descriptor and a reload message is published. Dividends fetched twice over overlapping ranges don't lose earlier entries. The fetch anchor is the newest dividend, including the empty-history case.